The content services still target the old LiteDB 4 API, and we are moving the project to LiteDB 5. The official content service no longer compiles against it: collection and storage types, index creation on array fields, the logging hook, Max, and the "question is in this list" queries all changed. Database files built by the tests or the tools must open and read the same as before. Version lookup, ticket and category lookup by question id, and reading stored image files must keep working. The service must not fail when a file is already open elsewhere.

The official content service opens its file with a plain connection string. It keeps LiteCollection fields for groups, images, leaf groups, questions and versions, and it hooks `_database.Log.Logging` to NLog. Array indexes are built through the lambda overload of EnsureIndex with an extra expression string. The versions index uses the odd expression "MAX($.VersionNumber)", and GetDBVersionNumber takes `.AsInt32` of a BsonValue returned by Max. Questions are matched to leaf groups with `Query.In("QuestionList", questionId)`. None of this survives LiteDB 5. The concrete collection and storage classes give way to ILiteCollection<T> and ILiteStorage<string>. The Log event is gone. EnsureIndex takes a name plus an expression. Max on a typed selector now returns the typed value.

So the fields and the public properties move to the interfaces. That forces IMigrationDBSource to change in step, and the Weltetor service and the other official-style service change the same way. I drop the logging line rather than rebuild it, because there is no direct replacement. For the array indexes I use the named EnsureIndex("ChildGroups", "$.ChildGroups[*]") form, with the same for ChildLeafGroups and QuestionList, so the indexes keep the names the lambda used to give them. The MAX expression never made sense as an index, so VersionNumber gets a plain index, and GetDBVersionNumber returns `_versions.Max(v => v.VersionNumber)` directly.

The membership query matters most for behaviour. In version 5, `Query.In` on an array field no longer means "the array contains this value". The filter that does that is `Query.EQ("QuestionList[*] ANY", value)`, and both GetQuestionCategoryByQuestionId and GetTicketByQuestionId need it. If I get it wrong, they quietly return null or an empty list instead of failing loudly.

Concurrency also changes. I open the database with `ConnectionType.Shared` so another process or a test helper can hold the same file. The file-reading method currently builds a second LiteDatabase on the same path inside a `using`. Under version 5 that is probably a lock conflict, so it reuses `_database` instead. It must not dispose it, or the service would lose its own connection, so I keep the braces but drop the `using`. The question-list query streams a cursor and, inside Select, calls GetQuestionCategoryByQuestionId, which opens another query. I put a `ToList()` before the Select so the first cursor is closed before the nested lookups run, because a nested query on an open cursor is likely to block under the shared engine. Other Find calls that feed nested queries still need a look for the same pattern.

The class also becomes partial, so that test support or other members can live in another file. Tests need to point the service at a temporary directory through the static FullDatabaseDir. The Weltetor service's FullDatabaseDir becomes a public static too, to match. Connection strings still come from `DefaultConfiguration.GetOfficialBaseConnectionString`, so existing files open with the same settings.

Tests should build a file the way the program expects. That means a root group named "Теоретический экзамен в ГИБДД. Сетевая версия.", since the constructor's FindOne depends on that exact name, with categories, tickets and themes under it. They should pin several things: GetDBVersionNumber returns the version written, GetTicketByQuestionId and GetQuestionCategoryByQuestionId find the right leaf for a question that sits in both a ticket and a theme, and the ticket's questions come back with their category ids. They should also check that an uploaded file is read through the shared connection while the service stays open, and that a backslash name still maps to the "$"-prefixed forward-slash name.